Charts cannot be drawn from this data provider. A chart request gets no URL from the provider's own URL building. It is never handled as a callback request. Its reply is passed to the quote parsing as if it were a quote reply or CSV, so chart views stay empty. Chart requests should be fetched through the base provider's URL building and parsed by the chart reading that the providers share, so this provider can feed charts like the others.

Today ProcessXML sends every reply, whatever its subtype, through the quote path. A reply with no "<" is treated as CSV and rebuilt into XML by keyXMLAll, then handled by ProcessXML2. A chart reply would be mangled there. In GetURLBasedOnSubService only news requests fall through to MyBase.GetURLBasedOnSubService. ChartsRequest matches no case, so probably no usable URL comes back. In the request dispatch, only Quote and Quote_Pending_Approval enter the branch that sets the router type to CallBack before building the URL. Chart requests therefore never take the callback route.

The fix needs the same three places. First, I return early from ProcessXML for ChartsRequest, before the CSV check, and hand the reply to ProcessCommonChartData. The chart parsing then stays shared with the other providers and is not copied into ProcessXML2. Second, I add ChartsRequest to the news case so it uses the base URL building. Third, I add it to the Quote case so it gets the CallBack router type. The early return has to come before keyXMLAll, because a chart reply might not contain "<" and would otherwise be rewritten. I still need to check that the Quote branch's later handling does not assume a quote payload. A test should show that a ChartsRequest reply reaches ProcessCommonChartData unchanged. It should also show that quote and CSV replies still go through ProcessXML2.